Two tests for the forms publisher window each drive a full publish run: start a fake form server, open the window on its own STA thread, fill in the path and server name, press install, and wait for the job to finish. One checks the published files, the log and that Cancel becomes Close. The other only checks that the button's text changes on the window's own thread. Running the same slow end-to-end job twice is wasteful and means two copies of the setup to keep in step. One run should check all of it.

The separate thread test repeats almost everything the end-to-end publish test already does. It saves and restores OUTLOOK_PERSONAL_FORMS, starts a FormServer and a UI thread, and runs a WinForms Timer at 200 ms with a 60-second deadline. It fills in w_tb_path and w_tb_serverName on Shown, clicks w_bt_install, and waits up to 90000 ms on Join. All of that is only to learn which thread changed the text of w_bt_cancel. The publish test already waits for the same job to finish and already reads the cancel button's text as "Close". Only one fact is missing from it: which thread made that change.

So I am folding the check into the publish test and deleting the other one. That test gets two ints, windowThread and changedOn, declared next to log and cancelText. Inside the UI thread delegate, windowThread records the current ManagedThreadId before the form is built. Right after construction I attach a TextChanged handler to w_bt_cancel that stores the id of the thread it runs on. Because I subscribe after the constructor, the designer's initial text does not count. Only a change made while the job runs will set changedOn. After the thread is joined and the "Close" assertion has run, I assert that changedOn equals windowThread. I keep the comment saying the publishing worker must not touch the window's controls itself, since that is why this check matters.

I could have kept the two tests and moved their shared setup into a helper, as the installer tests are doing with their wizard navigation. That still publishes twice. The checks also fit naturally together: "Cancel becomes Close" and "Cancel becomes Close on the window's thread" describe the same event. One run covering both is cheaper and simpler.

A few edge cases. If TextChanged never fires, changedOn stays 0, and windowThread is a real id, so the new assertion fails. The "Close" assertion is checked first, though, and already catches that case. If the worker sets the text directly, the handler runs on the worker thread and records a different id, so the check fails as intended. If the text changes more than once, the last change wins, which is good enough here. Reading the two ints after Join is fine because Join orders the UI thread's writes before the test thread's reads. The removed test's timer closed the window once changedOn was set. The surviving test's own timer condition decides when it closes, and I should confirm that condition waits until the job is done, after the button text has changed.

After the merge, the test should pin down four things from one run. The button reads "Close". It changed on the window's own thread. The log ends with "All forms done". Both the forms folder and the library hold the expected form files.